The goods received voucher posting in the accounts payable service refers to enum values that probably do not match the project's enums, so it does not build or tags things wrongly. Receiving stock against a purchase order should record its inventory entry and inventory tracking under the purchases type and module, not as a purchase invoice or under accounts payable. The back-order check should compare the document's part-delivery setting against the project's real "allow partial back orders" value. The unknown eTIMS stock type the receiving code asks for must also exist.

When a GRV is posted, the code validates over-receiving and builds an InvEntry typed as InvEntryTypeEnum.PurchaseInvoice with eTIMSStockType.eTS_Unknown. After writing the GL journal, it commits the inventory transactions with InvTrackingModuleTypesEnum.AccountsPaybale. Further down, while converting PO lines, it sets cancelBackOrder when a line still has quantity remaining, grvDoc.PartDeliveriesRequired equals (int)PartDeliveryOptions.AllowBackOrder, and the document has not cancelled back orders. The PurchaseInvoice and AccountsPaybale members and PartDeliveryOptions probably do not resolve against the enums the project uses. Even if they did, a goods receipt is a purchase movement, not an invoice.

I will use Purchases for both the entry type and the tracking module, so the inventory side files the receipt the same way as other purchase movements. For the back-order test I will use ARPartialBackordersEnum.Allow rather than define a new options enum next to it. I still need to check that its integer value matches what PartDeliveriesRequired actually stores, or the test will silently never fire. The eTIMS enum needs an eTS_Unknown member, and I am giving it 0. I am also adding the Palladium.Model using and an alias for NorreLio.Obberen.Common.Settings, probably so that Settings resolves to one type.

Tests should pin down that a posted GRV writes inventory transactions with the Purchases entry type and module. They should also check that cancelBackOrder becomes true only when the remaining quantity is above zero, partial back orders are allowed, and CancelBackOrder is false.